The query editor wizard test only covers the straight path: edit the SQL, click next, click finish. Two behaviours that users hit all the time go unchecked. One is that invalid SQL should keep the user on the query page after the validation message. The other is that Back from the parameters page should return to the query page, and going forward again should still keep the name, the new SQL and the parameter value. The test should lock in both.

Right now the test opens the query editor on a CustomSqlQuery named "Products" with a "category" parameter. It sets memoSql to a new statement, clicks nextButton, and on the ConfigureParametersPageView it clicks finishButton. Then it asserts the name, the SQL and the parameter value. Nothing drives the wizard through a failed validation or through backButton, so a regression in either would pass unnoticed.

I plan to extend this test rather than write separate ones, because the setup (data source, site context, QueryEditor.EditValue) is the same, and running the whole round trip in one wizard session also checks that state survives it. First I type "SELECT missing FROM products" into the memo. I register a WhenShown handler for a form titled "Validation" that closes it with DialogResult.OK, then click next. After that I check that ConfigureQueryPageView is still there. Then I put in the valid SQL and click next again. On the parameters page I click back, record whether the query page has reappeared, click next, then finish. The handler for the "Validation" form must be registered before the click that raises it. I assume the message box is a form with that title; I still need to check how the wizard reports the error.

The results go into local flags, invalidSqlKeptPage and backReturned, and I assert them after EditValue returns. The callbacks run inside modal dialogs, so an assertion failing in there probably would not show up cleanly. The existing assertions on Name, Sql and the single parameter Value of 1 stay as they are. They now also show that going back and forth does not reset the parameter or bring back the old SQL.